When a login bonus claim fails, for example because the present is already gone on the server, the home screen should show the failed-connection notice and bring the login bonus egg back so the next tap retries. Today the first failure should leave the egg tappable again, and a second tap should retry the same way; this needs to hold reliably.

At the start of a request, PresentServer resets its state: the error message, the success and maintenance flags, and mPresentData, which becomes null. So while a request runs, and after it fails, GetPresentData() returns the same null it returns before any receive has happened. Callers cannot tell "never loaded" apart from "reload in progress or failed". The home login bonus flow probably reads the present data after a failed claim and, on null, stops before it shows the retry notice and re-enables the egg, which leaves the player stuck.

I will make the reset assign a fresh, empty Data instead of null. Null then keeps its one meaning: nothing has been received yet. I will update the GetPresentData doc comment to match. I need to check that a new Data has empty, non-null collections, so callers can iterate it without their own null guards. I also need a look at any caller that uses a null check to mean "request pending", since that check would change meaning. The test should make the claim fail twice in a row. On each tap, the egg should hide, then reappear, and a PopupFailedConnectGameNotice should be present.